The test helper module that sets up an office context and resets the client tables runs without the registry settings that Pap05.exe loads at startup from its registry.reg file. Code under test that reads those settings therefore sees something different from the real application. The tests should run with the same settings the executable has, loaded once, before any context is built or data is reset.

Today Ctx builds a UserContextData for the "TestH14" office, and Reset deletes from and reinserts into M_CmmKomonsakiInfo and M_CmmKomonsakiShoriKbn. Neither touches the registry. At startup Pap05.exe imports the HKEY_CURRENT_USER string and hex values from a .reg file through Program.ImportRegistry, but that routine is Private. The test process never gets those values, so anything that reads them, possibly including the connection Exec uses, has nothing to work with. The registry.reg that test.sh places in bin should sit in the test's BaseDirectory.

Rather than copy the .reg parsing into the tests, I'll make ImportRegistry Public and call it. Then the tests parse the file exactly as the executable does. I'll put a small guard behind a Static flag at the top of both Ctx and Reset, because either one can be a test's first call. The flag is set only after the import returns, so a failure shows up again on every call. That keeps later calls cheap, but it is worth knowing. A test should pin down that a value defined in registry.reg can be read after Ctx or Reset.